The chart-sizing code in the print test UI is hard to read. The variable that holds the chart's pixel width is named as if it were a ratio, which misleads readers who compare it to the comment about the 5:4 ratio. The viewing-mode call takes its angles and zoom through cryptically named locals. Please make this block clearer without changing how the chart is sized, placed or oriented.

The present code computes the chart width as the smaller of 5*(Height-40)/4 and Width, so it caps at the control's width, as the comment's 600x480 example says. It stores that width in xyRatio and uses xyRatio/1.25 as the height. The value is a width in pixels, not a ratio, so the name contradicts the comment right above it. I want to rename it to chartWidth everywhere it is used: the conditional, the Size, and both parts of the Location expression. The arithmetic and the int cast stay exactly as they are. Likewise, rx, lz and zr are only copies of wbTestSettings.SpinAngle, FlipAngle and ZoomValue, used once. Their names hint at axes that do not match the properties. Passing the properties straight into SetViewingMode reads better than renaming three throwaway locals.

This is a pure readability change, so nothing about the output should move. A snapshot of chart3dControl's Size and Location for a couple of Width/Height pairs, such as 600x440 and 600x540, plus a check that SetViewingMode gets the stored spin, flip and zoom values, would pin that down. The Location expression uses chart3dControl.Width and Height after Size has just been set, so it probably always gives zero. That is worth a separate look. I am leaving its meaning alone here.